The model library's seat enum now uses single-letter members (N, E, S, W) in place of the full compass names. This review card no longer compiles. It should compile again and place the opener marker beside each seat exactly as it does now.

The opener-marker switch in ReviewCardReal checks `_position` against `Position.West`, `South`, `North` and `East`. Those names are no longer on the enum. The names change but the behaviour stays the same. West and East still take the vertical marker with a ±0.75 horizontal offset. South and North still take the horizontal marker with a ±0.9 vertical offset. I only rename the case labels and keep each offset paired with its seat. Mixing up E and W here would silently flip the marker, so a test should check each seat's marker choice and offset sign.

I also add `using Resources = UnityEngine.Resources;`. The other files touched by the same migration get the same alias. That suggests a namespace in use here now exposes its own `Resources`, which would make `Resources` ambiguous. It still needs a look whether this file calls `Resources` at all. The other scripts get the same rename, and any remaining full-name uses elsewhere still need to be found.